The action names that tool windows report back to their commands, meaning why a window closed, are inconsistent and often don't match the button that caused them. Examples are Zoom versus ZoomTo, and AddRiseDrop for a click-the-spot button. The names should be gathered in one place and should read like the buttons, so the window and command code are easier to follow and keep in sync.

The duct rises loop shows DuctRisesWindow and then branches on win.Action. Cancel, or more than 200 passes, returns false. Zoom sets showRise from ZoomIndex, zooms to rises[showRise].At at 15 times upf when the index is in range, and continues. AddRiseDrop runs ClickRisesDrops and resets showRise to -1. The window-side enums now live together, one per window, and the first member of each is the value left when the window is closed by its X or Esc. In that set, DuctRisesAction is Cancel, Draw, ZoomTo, ClickSpot. Zoom and AddRiseDrop no longer exist, so this file stops compiling until it uses the new names.

Only the names change here. The branching, the bounds check on showRise and the 200-pass cap all stay as they are. Cancel is still the first member, so dismissing the window still means cancel. Every other command that reads these enums needs the same renaming. That covers schedule, iso, numbering, batch page setup and tag type, and probably the remaining duct windows, which still need a look. The duct rise buttons should be checked to confirm they set ZoomTo and ClickSpot. A test should confirm that a window closed with X reports Cancel and that the zoom and click paths are still reached.